Three configuration values come out wrong. FPS60 is really 1/50 (0.02), the same as FPS50. Every asteroid health entry is 0 at class load because the bullet damage it is built from is not set yet. The space-object index layout (asteroid, health crystal and buff start indices) is derived from the old freighter total instead of the sum of the per-zone freighter counts, so indices and MaxFreighters disagree until the setup runs again. The comments also give a default zone sum of 30 when it is really 28. All three values should be correct the first time they are used.

There are three separate bugs here, and the comments in the config class already document each one instead of fixing it. The first is simple. FPS60 is defined as 1.0 / 50, and its own doc comment admits it equals FPS50 at 0.02. Anything that asks for a 60 fps step probably gets a 50 fps step. The fix is to divide by 60 and delete the comment that explains the mismatch.

The second bug comes from field order. AsteroidHealthBySize is a static array initializer built from ShipBulletDamage and its multiples. ShipBulletDamage is declared far further down, near ShipSpawnRadius. In C#, static field initializers run in textual order, so when the array is built ShipBulletDamage still holds its default of 0, and every entry is 0. The comment on the array says as much. Moving the initializer into a static constructor would also work, but the smallest change is to declare ShipBulletDamage with its DataMember attribute just above AsteroidHealthBySize. That keeps the field's name, attribute and default of 10, so anything that matches data members by name should behave the same. I still need to check whether anything depends on member order. I'll also change the array's comment to say the damage is declared first so it is set before the initializer runs.

The third bug is in the method that derives indices. It computes AsteroidStartIndex from FreighterStartIndex + MaxFreighters, then HealthCrystalStartIndex, then BuffStartIndex, and only after that resets MaxFreighters and sums FreighterCountByZone. So the indices use the stale MaxFreighters (30 on the first call), while MaxSpaceObjects uses the new sum. The old comment also claims the default zone counts 12 + 8 + 5 + 3 add up to 30, but they add up to 28. That means the default layout is off by two right now. I'll move the reset and summing loop ahead of the index assignments so everything is derived from one value. With the defaults, AsteroidStartIndex becomes 140 + 28 = 168, HealthCrystalStartIndex becomes 168 + 550 = 718, BuffStartIndex becomes 718 + 137 = 855, and MaxSpaceObjects becomes 140 + 550 + 137 + 28 + 30 = 885. The comments need to carry these numbers.

A few edge cases. An empty FreighterCountByZone still leaves MaxFreighters at 0. With the new order, AsteroidStartIndex then equals FreighterStartIndex, which is consistent rather than overlapping a phantom freighter range. MaxCrystals is still not recomputed in this method; it keeps MaxAsteroids / 4 from initialization or deserialization, and I'm leaving that behaviour and its comment as they are. ShipsAiStartIndex is computed before this block and does not change.

Outside this file, anything that hard-codes the old index values (170, 720, 857, 887) or assumes FPS60 is 0.02 would now be wrong. A client and a server running different builds would disagree on the pool layout, so both sides need the new build. The logging at the end of the method should make a mismatch visible. I'll search the project for those literals and for uses of FPS60.

Tests should check four things. FPS60 should equal 1.0 / 60 and differ from FPS50. AsteroidHealthBySize[0] should equal ShipBulletDamage and be nonzero when the class loads. After the index setup runs once with the defaults, MaxFreighters should be 28, AsteroidStartIndex 168, HealthCrystalStartIndex 718, BuffStartIndex 855 and MaxSpaceObjects 885. With a non-default FreighterCountByZone, AsteroidStartIndex should equal FreighterStartIndex plus the sum of the zone counts after a single call.